When an operator opens the new-ticket form with a preselected section, the section field is only a plain hidden value of 7. It should instead offer section suggestions for the requester. The view test needs to expect that richer section field, still carrying the preselected value.

The view test renders TicketController.New with site.PersonId and a section id of 7. It currently asserts that the section field is a bare hidden input, with name liHdTicketHdSectionId, type hidden and value 7, in that exact order. The view is changing so the operator can pick a section, with suggestions fetched for the requester. So the field now carries a data-suggest-url attribute pointing at /Section/SuggestSectionForRequester, with the person id and forNewTicketByOperator=True in the query. It may also no longer be type hidden.

An exact-substring Contains check would be fragile against attribute order and other attributes. I'll switch to a Matches regex instead. It requires data-suggest-url first, then name, then value="7" within the same tag, using [^>]* so it cannot leak across elements. The person id is matched as [0-9]+, not a literal, and the ampersand is expected HTML-encoded as &amp;. The question mark gets escaped.

The rest of the test stays as it is: the form action, sHdTicket, and the async link button. The view itself still needs a look to confirm the attributes render in that order.